Several helpers and locals in the part-to-part fitting code have names that say nothing about what they do, or are misspelled. Examples are Homework, Coord_Syaster, a method called assembly1 with a local of the same name, Nmae1, ws2311, and the GetLookLine parameters _tuple, _tuple_1, lt_case and dif. Anyone reading or debugging the fitting and cutting logic has to work out each one from its body. I want these renamed so the names state their purpose, and the comments updated to match. Behaviour, Tekla calls and results must stay exactly the same.

The fitting routine collects face points of the primary beam before and after a boolean operation. It passes both lists to Homework, which returns the points of the second list that do not appear in the first, in their original order. The result goes to SetPlane and then to Convex_Hull_3D, whose output is stored in Nmae1. GetMiddlePlane builds a plane from that output, and a Fitting named ws2311 is inserted on the primary beam and then on the secondary beam. None of these names explain the flow. Homework is really "points added by the boolean". Nmae1 holds hull points. ws2311 is just the fitting. I will use AddedPoints with before and after parameters, hullPoints, and fitting. The doc comment on that helper also needs rewording so it refers to the new parameter names.

Coord_Syaster returns the given coordinate system followed by three copies whose AxisY is turned 90° about X. QuarterTurnSystems describes that exactly. It has two callers, the end-face filtering near the top and the routine that builds systems from a default CoordinateSystem. Both need updating. The method assembly1 applies the FittingWhichEdge choice: it adds the secondary beam or its assembly, removes it, or welds. Its local variable shadows its own name, which is confusing. JoinBeams names the intent, and the local becomes assembly. The only call site is next to workPlane.End(). It needs updating, and the comment there already talks about joining.

GetLookLine has the most opaque parameters. _tuple and _tuple_1 are the two face lines. lt_case chooses which face's vectors become the cut plane's axes. dif turns on the tilt towards oppositeLine when EdgeGapSet is 0. _Beam is the beam being cut. I will rename these to face, otherFace, firstFaceAxes, tilt and beam, and update the summary and the inline comment that mention lt_case and dif. The internal locals such as get_vector_1 and _page_list are also poor names. I am leaving them alone here to keep this pass small and reviewable. Parameter renames are enough to make the call sites readable.

I considered renaming through a wider cleanup, for example also fixing Geo.GetDistanceBeetveenTwoPoints2D and getXYZCode. Those may live outside this file or be shared, so touching them raises the risk of breaking other callers. I am limiting the work to private members of this class and their in-file uses. Since these are plain private methods, no reflection or string lookup probably depends on them. I still need to grep the project for the old names to confirm nothing else calls Homework, Coord_Syaster or assembly1.

There is one edge case to watch. GetLookLine's optional parameter is renamed from dif to tilt. If any caller passes it by name (dif: true), that call will fail to compile, so I need to check the call sites. Positional callers are unaffected. Renaming the local inside the former assembly1 is harmless now that the method no longer shares its name. The behaviour of AddedPoints stays identical: same Contains check, same order. GetMiddlePlane only renames its parameter. It still uses indices 0, 1 and 2 and still assumes at least three hull points.

Because this is purely a rename, the test is that the output is unchanged. Run the connection on a representative primary/secondary beam pair in each FittingMode and each AssemblyAction. Then compare the inserted fittings, cut planes and assembly membership against the current build. A small unit check on AddedPoints could pin down order preservation and the exclusion of points that already exist.